NPC buffs use different names for the same teardown hook. Some subclasses of BaseNPCBuff override OnRemoved and others override removeBuff. Every buff should override one consistently named cleanup method so the buff system can undo every buff the same way. The fighting buff needs this too.

NPCFightingBuff's teardown undoes what OnAdded does. It divides SPEED_UP_RATIO by the same factor it multiplied in, and it resets the fight power boost. This logic lives in an override called OnRemoved. Other buffs such as the slow, weak and sheep buffs override removeBuff instead, so the cleanup hook has two names across the hierarchy. I want a single name, Release, on every buff. The body stays exactly as it is, including the reset-to-zero of the power boost, which also wipes boosts from other sources. I'm only renaming here, not fixing that.

The OnAdded comment refers to OnRemoved by name, so it has to follow the rename. The base class and whatever calls the hook still need a look so they use Release. NPCMirrorBuff calls the hook directly and must be updated too. Other types that already had a Release, like the story dialog figure, need a different name to avoid confusion. A test should check that adding and then releasing the fighting buff restores SPEED_UP_RATIO.